Database writes in this DAO quietly fail. When an insert or other statement throws, the exception is swallowed and the method returns 0. Callers cannot tell a real error from a write that touched no rows. Failures should reach the caller so they can be handled or reported.

Today three methods in this DAO wrap their database call in a try with an empty catch (Exception ex). If something goes wrong, such as a bad SQL string, a connection problem or a constraint violation, result stays at its initial 0 and is returned. The insert path even has a comment saying that a failure looks like zero rows affected. The real error is lost, and callers probably treat 0 as "nothing to do" or as a generic failure with no cause attached.

I'm adding a bare throw in each catch rather than a throw of ex, so the original stack trace is kept. I'm also updating the comment to describe the new behaviour. Removing the try/catch entirely would have the same effect, but the rethrow keeps the structure in place for later logging. Callers that relied on getting 0 now receive exceptions, so their call sites need a look, and those changes probably go elsewhere. A test should force a failing statement and check that the exception propagates, and also check that a successful write still returns the affected row count.